Reading a bindable property with a typed GetValue<T> call only works inside certain controls, so new behaviors, popups and list views would each need their own cast-and-read helper. We want one shared typed read usable from any bindable object, and the floating action menu should use it too.

Right now the MenuItems, BackgroundView and MenuDirection getters in the floating action control call GetValue<T> unqualified, so that call probably binds to a generic helper on the class or its base type. The new FloatingPopupBehavior, EventToCommandBehavior, FloatingPopupControl and ExtendedListView all want the same typed read, and they pull it in through the TortaTra.Mobile.PRO.Extensions namespace as an extension on bindable objects.

C# only finds an extension method through an explicit receiver, so I write each getter as this.GetValue<T>(...). The setters stay on the built-in SetValue. I still need to check that this file imports the Extensions namespace, and that any old per-class helper is removed so the calls do not bind to it. A test should confirm that each getter returns the value just set, including the enum default for MenuDirection.